In the code that fills in enemy shaman data from the shaman list, each of the three enemy shamans has separate opponent levels for its melee, ranged and boost spirits. The ranged and boost levels carry names that say which slot they belong to, but the melee level is stored under a generic name. That makes it look like one level for the whole shaman, and it is easy to confuse with the others when reading or editing the melee setup. The melee level's naming should match the ranged and boost levels so all three slots read the same way. Behaviour must not change.

Right now the setup declares three groups of locals, one per enemy shaman. Each group has strings for the melee, ranged and boost spirit IDs (j0_m, j0_r, j0_s and so on) and three integer levels. Two of those levels are clearly named: j0_r_level holds RangedOpponentLevel and j0_p_level holds BoostOpponentLevel. The third is just j0_level, and it is filled from MeleeOpponentLevel. The same pattern repeats for j1 and j2. Later, in the loop over SpiritCardsList, j0_level is used only in the block where j0_m matches a SpiritID. There it selects Power[j0_level - 1] for the melee unit and is written to playablemelee.level.

The problem is about readability, not behaviour. A bare "level" next to "_r_level" and "_p_level" suggests a shaman-wide level that the other two refine, when really it is just the melee slot's level. Someone adding a feature could reasonably use j0_level for something that isn't melee, or wonder why melee has no level of its own. I want the name to say what the variable holds, as the other two do.

I'm renaming j0_level, j1_level and j2_level to j0_m_level, j1_m_level and j2_m_level. The "_m" infix matches the existing j0_m string for the melee spirit ID, just as "_r" pairs j0_r with j0_r_level. A name like j0_melee_level would fit the rest of the group less well. I also thought about replacing the nine loose integers with a small struct or an array indexed by shaman. That would remove a lot of repetition, but it would touch every spirit-assignment block and turn a safe rename into a real refactor. A pure rename keeps the risk close to zero.

Every reference has to move together, or the code won't compile. Each shaman needs its declaration, its assignment from MeleeOpponentLevel, and its two uses in the melee block: the Power index and the level field. That is twelve sites across the three shamans. I should search the method for any other mention of the old names, for example in ranged or boost blocks that might have borrowed the melee level by mistake. As far as I can tell they use their own _r_level and _p_level. Since these are method locals, nothing outside the method can depend on the names.

This keeps the existing edge cases as they are. Each level starts at 0 and is read as Power[level - 1], so a melee spirit that matches while its shaman entry was never filled would index at -1. That was true before and is unchanged. The Power[... - 1] indexing and the playablemelee.level assignment keep exactly the same meaning.

No behaviour changes, so a test should confirm that things stay the same. For a shaman list with distinct melee, ranged and boost opponent levels, each enemy unit's playablemelee.level should equal its shaman's MeleeOpponentLevel, and playablemelee.power should equal the melee spirit card's Power at that level minus one. The test should check that this holds for all three enemy slots, and that the ranged and boost units still take their own levels rather than the melee one.